The test design file only exercises a narrow slice of the format. Its RES symbol holds just a rectangle and a pin, its part record lists no pins, its pages carry no title block, and Page1 places only ordinary parts. Real designs contain polygons, polylines, part pin names, title blocks and a second kind of placed instance, and the reader needs to handle all of them. The fixture should contain each of these so tests can check the reader decodes them and keeps its place in the stream afterwards, instead of failing or misreading what follows.

Today `DesignFile` writes a Document stream whose RES symbol declares one graphic, a 0x28 rectangle, before its pin list. The part record naming RES writes a zero pin count. `Page` writes the page head and then `Z(8)`, which is four zero counts for the title block, part type, type value and property type lists. On Page1 the list holding the 0x0D RES instance has a count of one. So none of the richer record kinds ever reach the reader under test.

I want one fixture that carries every structure the reader must now decode. The symbol's graphic count goes from one to three. After the rectangle come a 0x2C polygon with three points and a 0x2D polyline with two points. Each uses the same `B(..., 0).U32(256)` head and `.M().U32(0)` tail as the rectangle, with a point count followed by coordinate pairs. The part record gets one pin, named "1" and followed by a single byte. In `Page`, the trailing `Z(8)` becomes a count of one, a 0x41 title block record, and then `Z(6)` for the three lists that stay empty. The byte total of the empty lists stays consistent with the old layout.

On Page1 the list with the RES instance now has a count of two. After the RES entry comes a 0x0C record. It names "BLK", carries its own one-entry 0x27 list at 33,44, and is named "B1". It is probably a block instance, but I need to check its exact field layout against the reader I'm writing, since the padding widths here must match what the reader skips.

I'm extending the existing fixture rather than adding a second file. Every stream stays small, and a single misread length in any new record shifts everything after it. Then the port and power records on Page1, and Page2 as a whole, become checks that parsing stayed aligned. Because `Page` is shared, Page2 also gains a title block. It is no longer fully empty, so the summary comment and any test that asserts Page2 has nothing in it need updating.

The counts are the fragile part. The graphic count of three, the pin count of one and the Page1 list count of two must each match the records that follow. If they don't, the reader either stops early or swallows the next structure. I also keep the part record's trailing `Z(6)` and the page's `U16(0).U16(0)` tail unchanged, so the end-of-stream handling is exercised the same way as before.

Tests should pin down several things:
- The RES symbol yields a rectangle, a polygon and a polyline, in that order, with the polygon's three points and the polyline's two points exactly as written.
- The part record exposes pin "1".
- Each page reports one title block.
- Page1 holds the RES instance and the BLK instance, with B1 at 33,44.
- The port PORTR at 100,400 and the power VCC at 600,100 still decode correctly.
- Page2 still reports its size and no parts.